The grid's postbacks misbehave. Clicking "Apply Filter" or "Remove Filter" should filter the rows or show all of them again, and clicking a row should show its details right under it. Today these actions are unreliable, because each filter button also submits the form on its own.

Each filter button is an ordinary submit Button. Its onclick calls the script from GetPostBackEventReference with "gg_ApplyfilterValue" or "gg_RemovefilterValue". Nothing stops the browser's default submit afterwards, so a second plain form submission competes with the grid's postback and can override the event argument. Appending ";return false;" to both onclick handlers cancels the default submit. That way only the grid's own event reaches the server, and I keep the existing Button controls instead of switching control types. I also need to check that any other submit button the grid renders gets the same handling.

CreateControlHierarchy currently rebuilds from base.GetData() even when useDataSource is false. On a postback without binding, that probably creates an empty or stale hierarchy, which then clashes with the one built when the page rebinds. Returning early in that case leaves the rebuild to the data-bound pass. I still need to confirm the page rebinds on every postback so that rows, filters and the details row appear.

Tests should cover four things. A row click posting "gg_DR_index" must place the details row directly under that Id. Applying a filter must keep only matching rows, and a value that cannot be converted must leave every row. Remove Filter must restore every row. Every submit input's onclick must end with "return false;".